Camera frames logged as TIFF are not coming out right. The camera delivers 16-bit greyscale bitmaps, and the current save routine hands them to System.Drawing's TIFF encoder, which does not support that pixel format. The logged images are therefore not faithful 16-bit grey TIFFs of what the camera captured. The logging call should write an uncompressed 16-bit single-channel greyscale TIFF that keeps every pixel value exactly, so that logged frames can be analysed later. It should also be testable without a live System.Drawing bitmap.

Right now LogNativeFrame creates the target directory and then calls frame.Save with ImageFormat.Tiff. After that it records the save time in imageSaveTimes and trims the queue to 10 entries. The weak point is the encoder. GDI+ cannot encode 16-bit greyscale, so the frame the camera hands over either fails to save or is saved as something other than the raw 16-bit data. Switching to another System.Drawing format or path would not help, because the limit is in GDI+ itself.

I will write the file with BitMiracle's LibTiff instead. The Bitmap overload stays as the public entry point. It locks the bits read-only in the frame's own pixel format, copies Stride times Height bytes into a managed array, unlocks, and passes the array on. A new overload takes the raw bytes, width, height and stride. It sets the TIFF fields: width, length, 16 bits per sample, one sample per pixel, MINISBLACK, and one strip covering every row. It then writes each scanline from offset y times stride. Keeping the stride separate matters because bitmap rows are padded, so the padding bytes have to be skipped and not written as pixels. The samples are little-endian, which is the layout LibTiff expects for the bytes it is given. The directory creation and the save-time bookkeeping stay as they are.

The byte overload also makes a test possible where System.Drawing does not run. The test should pass rows with a stride wider than width times 2, here 3 pixels and an 8-byte stride. It should include extreme values such as 0, 65535 and byte-asymmetric ones like 258. After writing, it reads the file back and checks the four dimension fields, the photometric tag, and the exact pixel values row by row. The project needs the LibTiff package referenced; that still needs a check.